The ElevStageResume admin controller holds its model factory and service in fields named _elevationInfoModelFactory and _elevationInfoService, and its constructor parameters use the same names. The names look carried over from another controller and say nothing about what the fields hold, so anyone reading the insert, edit or delete actions has to check the types to know which service is being called. Other controllers and factories in the plugin have the same kind of misleading or generic names. I'd like these names to match the types they hold, with no change in behaviour, so the code is easier to read and review.

The controller takes an IElevStageResumeModelFactory and an IElevStageResumeService through its constructor and stores them as _elevationInfoModelFactory and _elevationInfoService. Every action goes through those two fields. List and the list JSON endpoint prepare search and list models. Create builds a blank model and, on post, saves through InsertElevStageResumeAsync. Edit loads by id and saves through UpdateElevStageResumeAsync. Delete calls DeleteElevStageResumeAsync. The IElevStageDetailService field is different: its name, _elevStageDetailService, already matches its type. That makes the other two look even more wrong.

The cause is only naming. The "elevationInfo" prefix says nothing about stage resumes. In the Create post action this causes real confusion, because the code updates a stage detail through _elevStageDetailService and then inserts the resume through _elevationInfoService. A reader could easily think the second call writes a different kind of record. The types are right and the logic works. Only the identifiers mislead.

I'll rename the fields to _elevStageResumeModelFactory and _elevStageResumeService, and the constructor parameters to elevStageResumeModelFactory and elevStageResumeService. That follows the camel-cased-type convention the stage detail field already uses. I considered short names like _factory and _service and rejected them. The factory classes already show that generic names such as _Service become unclear quickly. Short names would also clash in spirit with _elevStageDetailService sitting right beside them. Leaving the names alone and adding comments would not help a reader scanning the call sites.

The same pattern exists in the sibling ElevStageStop controller, which uses the identical _elevationInfo* names for its own factory and service. It gets the matching treatment with _elevStageStopModelFactory and _elevStageStopService. The model factories have related problems. ElevAdditionalWorkModelFactory stores its service as _Service. ElevMachineTypeModelFactory and ElevGenInternalPlateModelFactory hold an IBaseAdminModelFactory in a field called _productModelFactory. I'll fix those in the same pass so the plugin reads consistently. Other controllers or factories may have copied the same names too, so I'll search for them rather than assume these are the only cases.

Dependency injection resolves constructor arguments by type, not by parameter name. Renaming parameters therefore doesn't affect how the controller is built, as long as the parameter types and order stay the same, and they do. Nothing outside the class can reach private readonly fields, so a rename there only touches this file. I'll make sure every use is renamed, including the ones in the Create, Edit and Delete paths, both GET and POST. A missed reference would not compile, so the compiler catches that. The view paths, the activity log keys like "AddNewElevStageResume", "EditElevStageResume" and "DeleteElevStageResume", and the deleted-entry checks all stay exactly as they are.

Behaviour does not change, so no new test is really needed. It's still worth confirming that the project builds and that the existing admin flows work: list, create, edit and delete for stage resumes and stage stops. If there are controller tests that build these controllers with mocked services, they should pass without changes. They pass arguments by position, and the types have not changed.